Command-line usage errors are reported inconsistently across the program's subcommands. The repository command prints "usage: Program repository …" through its own private helper. The clipart command builds a different message, "clipart: nothing to search; usage: …", and writes it inline. Both return exit code 2. Every command that rejects its arguments should print the same usage line for that command, taken from its registered argument description, and exit with 2. Scripts and users then see one predictable format.

Right now the repository command has its own parameterless `Usage()`. It writes "usage: Program repository " plus `_commands["repository"].Key` to stderr and returns 2. It is called when there are fewer than two arguments, when copy, move or rename lack the destination argument, and for an unknown verb. ClipArt does the same job by hand with a different prefix. The logic is identical apart from the command name, so I'll move it into one shared `Usage(string command)` in the common part of the partial Program class, beside the other shared helpers. It formats "usage: Program " + command + " " + `_commands[command].Key` and returns 2. The repository helper goes away, and its call sites pass "repository". ClipArt's empty-search branch becomes `return Usage("clipart")`.

A single helper that takes the name beats one private helper per command, which is the pattern the repository code suggests. Per-command copies are what let the clipart text drift. The ClipArt message loses its "nothing to search" prefix, so its wording changes, but the exit code stays 2. Passing a name that isn't in `_commands` would throw, so every caller has to use a registered key. Tests should pin the exact stderr line and the 2 return for a short repository command line, a copy with no destination, an unknown verb, and an empty clipart search. Other commands probably have their own hand-written usage text that still needs a look.